The filter-group model used in dashboard filtering, DataFilterGroup, is referenced from the database-models namespace in this service even though it is a plain serialization shape, not a persisted entity. Other services and the query-data interface are being moved to use it from the serialization-types namespace. This service should follow so that the same type flows end to end. Otherwise filter lists passed between services no longer match and the build breaks. Behavior of filter pruning and filter-group migration must stay exactly as it is. The only change wanted is which type the code speaks in.

This service handles DataFilterGroup in two places. RemoveInapplicableFiltersAsync takes a list of groups, copies it into allFiltersGroups so the loop does not depend on later reassignments, and builds a new approved group for each input group with an empty DataFilters list and the same JoinType. It collects those into approvedFilters alongside approvedTotalFilters. Further down, a migration step converts the legacy dataConfigAdditional.DataFilters into DataFilterGroups. It creates the list when it is null, sized by DataFilters.Count. It adds a group only when no existing group has a sequence-equal DataFilters, and sets JoinType through JoinTypeHelper.FromFiltersCountAnd. Every one of these names the type through Database.Models.DashboardItem.

The interface now declares rlsFilters, dataFilters and origDataFilters as lists of ZaldeTec.SerializationTypes.DashboardItem.DataFilterGroup. Another service has already repointed its Group alias to that namespace. Generic lists are invariant, so a List of the old type cannot be passed where the new one is expected, even if the shapes match. This file therefore has to switch every declaration and construction to the serialization type.

I could add a using alias as the other file does, which would shorten the lines. I prefer fully qualified names here, because DataConfig and DataConfigAdditional in this same file still come from Database.Models.DashboardItem. An alias or a namespace import could make it unclear which DataFilterGroup is meant. Writing the namespace out at each site keeps the remaining database-model references unambiguous.

The part I can't settle from this file is dataConfigAdditional.DataFilterGroups. I assign a new List of the serialization type to it and call Add with the serialization type. That only compiles if the property on DataConfigAdditional is already declared with the serialization type. The same goes for any caller that passes filtersToCheck, so the model class and those call sites still need a look. The new type also needs the same members used here, namely DataFilters, which is used with SequenceEqual against a filter list, and JoinType. Equality inside SequenceEqual depends on the element type, so the element type of DataFilters should stay the same for the duplicate check to behave the same way.

A test should run RemoveInapplicableFiltersAsync with groups whose fields are partly outside the application's data sets. It should pin that only applicable filters survive and that JoinType is carried over. A second test should cover the migration path. Starting from null DataFilterGroups, it should create one group per distinct legacy filter and skip any duplicate that is sequence-equal to an existing group. It should also check that the JoinType values match what JoinTypeHelper gave before.